The UI handler is hard to read because many parameters and locals have one-letter or unclear names: t, mt, c, g, s, _Part, pannel, _toast_message. In the timer, goal counter, boss-hit routine, star delay, good/bad job messages, shop tracking and tutorial popup, you have to trace the callers to know what each value means. I want these names to say what the values are, with the comments updated to match, so the class is easier to maintain. Nothing the player sees or hears should change, and the tracked strings must stay the same.

The class works; the problem is reading it. SetTimer takes t and mt. Its comments already talk about the maximum and about t going negative, but the signature doesn't say which value is which. setToFound takes c. DisplayGoodJob, GoodJobRoutine, DisplayBadJob and BadJobRoutine pass t and g into the "%1s" and "%2s" slots of the res_between_tries text. Inside BossHit, t is time that has passed, not a turn, even though other methods in the same class use t for a turn or a tries count. That reuse is what makes this confusing. I'll rename by meaning: time and maxTime, found, turn and goal, elapsed for BossHit's counter, starCount for DelayStar, particle for the spawned hit effect, and pan for the Pan component. Pan is also the type's own name.

I'm keeping this to renames, with no restructuring. Each rename stays inside one method: a parameter, or a local. So the generated code is identical. The divide-by-zero guard in SetTimer stays. So do the Mathf.Max clamp on the hand and the unclamped fillAmount. BossHit keeps its 2.5 s loop and 0.3 to 0.6 s waits. The tracked string in ShowShop is built the same way, and only the local that holds it becomes track. I'm deliberately leaving the short names in SetTurn and the tries setters alone for now. Their t is less ambiguous, and widening the change adds review cost for little gain.

The one small non-rename is in ShowPopUpTuto. There the popup is instantiated into pnl_ui and the local UnityAction is named callback. I'll drop that local and pass ps.Close straight into InitPopUpSingle. The method group converts to the same delegate type, so the popup still closes itself on the button. The local only restated the parameter type. The stretched anchors and the 10/60 offsets don't change.

The comments have to follow the names. The SetTimer comment refers to t going negative, and the DelayStar comment says the method reads the stars field rather than parameter i. Both should use the new names, or they will point at identifiers that no longer exist. I'm not changing what DelayStar reads here; that note describes current behavior, and renaming the parameter doesn't touch it. The comment in HitBossEffect about moving the particle to first sibling still reads correctly.

Parameter names on public methods are part of how C# binds named arguments. So SetTimer, setToFound, DisplayGoodJob, GoodJobRoutine, DisplayBadJob and BadJobRoutine could break callers that pass something like t: or g: by name. I still need to search the project for such calls. Positional calls, which are probably all there are, aren't affected. Unity doesn't serialize method parameter names, so inspector wiring for these methods is unaffected unless something reflects on the names. That is unlikely, but worth the same search.

A test mostly needs to confirm that nothing moved. The project should compile without touching other files. SetTimer with a zero maximum should leave the clock as it was, and with time equal to half of maxTime it should give a 180° hand and a fill of 0.5. The good and bad job texts should substitute turn into %1s and goal into %2s, as before. setToFound should still render "found/max". The tutorial popup should still close from its button. The shop tracking string should still come out as "Shop" plus the level name and " /", with the four-digit id appended only for non-custom, non-versus levels.